When a gold chip is reused or sent somewhere new while an earlier move or delayed action on it is still running, the old animation can keep going and pull the chip back or fight the new placement. Each new placement should fully replace whatever the chip was doing before.

The chip component has several entry points that start a new movement or placement: GotoPosition sets fromPostoZhuang and configures goldPos from/to, SetPosition snaps transform.localPosition to a jittered point, and AllotGoldOne records toPlayerPos for a later RevokePlayerPos. Nothing in these methods cancels work already scheduled on the same MonoBehaviour. Coroutines started by an earlier call, probably the delayed revoke-to-banker or revoke-to-player steps, can still fire after the chip has been retargeted and move it to stale coordinates.

The fix is to call StopAllCoroutines in each of these three methods, before the new target is computed. I prefer this over tracking individual Coroutine handles because any coroutine on this component belongs to the chip's current move, so stopping all of them is correct and stays simple. In GotoPosition and AllotGoldOne the call comes after fromPostoZhuang and toPlayerPos are assigned, which is harmless since those are plain fields. I still need to check whether goldPos is a tween that keeps running by itself; stopping coroutines will not halt it. A test should start a revoke, then call SetPosition or GotoPosition partway through, and check that the chip ends at the new target.